The attribute-caching helpers in NetHelpers use local names that are cryptic or misleading. The loop variable over properties is called `caller`, the interface property lookup result is `pr_itf`, and unused out-variables are called `array`. Anyone reading the reflection code has to decode these names. I want descriptive local names so the intent is obvious. Behaviour must stay exactly as it is.

The code walks a property's declaring interfaces, finds the same-named property on each interface, and recursively yields its attributes. That interface property sits in `pr_itf`, which I'll rename `interfaceProperty`. The cache-filling method iterates `props` with a variable named `caller`, even though each item is a property being cached in `_dicAttributes`. I'll call it `property`. Both `TryGetValue` calls discard an out-variable named `array`, and `attributes` describes what it holds. I considered using a discard `out _` there, but I'll keep a named variable to stay a pure rename. This is part of a wider naming cleanup across the library, where names like `mth`, `paras`, `reassource` and `obj` get the same treatment.

This is a rename of locals only. Nothing public changes, and the locking with `DbgLock(_sync)` and the early-continue and early-return logic stay as they are. The risk is a rename that misses a use or captures the wrong symbol. So I'll make sure every use inside each lambda and loop body is updated and that the code compiles. The existing tests for attribute lookup on interface-declared properties, and for caching, should pass unchanged.